In the generated wrappers, the code that hands the owning wrapper to the active transaction or memory scope casts it explicitly to IDisposable first. The cast is redundant noise, and it ties the call to one particular AddObject signature. I want these calls to pass the wrapper directly, across all generated classes, with ownership behaving exactly as it does today.

Right now cast and createObject in AECImpAnchorToNRef check for a transaction (mt). If there is one, they create an owning wrapper through odrxCreateObjectInternal(_ret, true), cast it to IDisposable, and pass it to mt.AddObject. The caller then gets a separate wrapper created with false, so it does not own the object. With no transaction, the caller gets the owning wrapper. The same pattern appears in AECCleanupEventReactor, AECImpOpeningBase, AECImpMassElemIsoc and others, sometimes spelled global::System.IDisposable. The cast does nothing. The wrapper types are probably already IDisposable, and it only pins overload resolution to an IDisposable parameter.

I'll drop the cast and keep the typed wrapper expression, parentheses included, so nothing else in the generated shape moves. The owning/non-owning split stays as it is. This touches every generated file with the pattern, so the generator template probably needs the same edit, or the casts will come back on regeneration. Before finishing I still need to check which AddObject overloads the transaction type exposes, so the call without the cast still resolves cleanly. A test should pin that inside a transaction the returned wrapper does not own the object and that disposing the transaction releases it. Outside a transaction, the caller should still own it.